Calls to the setup and workflow business-logic factories across the UX pages wrap each result in an explicit cast to the interface being declared, such as IBLLocation, IBLDepartment, IBLDesignation and IBLEmployee. The factory methods already hand back those interfaces, so the casts are redundant noise. They trigger redundant-cast warnings and make long lines harder to read. They can also hide a real type mismatch if a factory signature changes later. The pages should get their business objects from the factories without unnecessary conversions and behave exactly as they do today.

In this page, GetLocation, GetDepartment and GetDesignation each ask SetupBLFactory for a business object, cast it to the matching IBL interface, and store it in a variable declared as that same interface. They then call GetAll(RecordStatus.All), take the master DataSet and bind ds.Tables[0] to ddl_ActualData with the LOC_TITLE, DPT_TITLE or DSG_TITLE text field. Further down, the search path gets an IBLEmployee from GetEmployee() the same way before building an envelope and DataSet. The cast on the factory call does no work in any of these places. It only restates the declared type, and the same pattern repeats across many other pages that use SetupBLFactory and WFBLFactory.

Before I drop the casts, I need to check that each factory method's return type really is the interface being assigned, or something implicitly convertible to it. I expect GetLocation, GetDepartment, GetDesignation, GetEmployee, GetCalenderPeriod and WFBLFactory.GetWFTemplate to return their interfaces directly. If any of them returns object or a base type, removing the cast would fail to compile. The compiler will catch that, and no runtime failure can slip through. I'll still confirm each signature, and the build is the real check.

I'm keeping the explicit interface type on the left instead of switching to var. The declared type documents which contract the page relies on, and it matches the surrounding code style. I'm also not using an as-conversion or a null check, because the goal is to remove a conversion, not to add handling. I'm leaving the separate (DataSet) casts on GetMaster() alone. That method likely returns a looser type, so those casts probably matter, and changing them is a different task. The same cleanup applies to the other UX pages that call these factories: the NIC duplicate check, the tax and year pages, the grid item handlers, the period and department dropdowns, and the workflow template screen. I'll apply it consistently wherever the cast only repeats the declared type.

Runtime behaviour should not change. Since the conversion is a no-op upcast or identity, the same instance reaches the same calls. For a test, it's enough that the solution builds with these casts gone and that the existing dropdown bindings and employee searches still return the same data. If anything goes wrong, it will show up at compile time, not as a behavioural difference.